The T12-to-Snowflake translator no longer compiles against the updated AST library. The library changed parameter names and types, and `LiteralKind` is now ambiguous. The LIMIT-wrapping select emitter must build again and still produce the same derived-table query with a numeric row limit.

`SelectFromDerivedTable` passes an `ISqlSelect` straight into `Sql.SubQuery`. The updated factory probably expects an `ISqlQuery` now, so the call no longer type-checks. I will cast the query to `ISqlQuery`. I am assuming every select that reaches this helper also implements that interface, which still needs a look. If it doesn't, the cast fails at runtime rather than at compile time.

`LimitClause` refers to `LiteralKind.Number`. A second `LiteralKind` now seems to be visible, probably from `Zenletia.Common.AST`, which other files in the same namespace now import. So I will qualify it as `Miberia.AnsiSql.AST.LiteralKind.Number` instead of reshuffling usings. The neighbouring emitters need the same renames for the `Stat`, `ColumnDefinition` and `CreateTable` arguments.

A test should check that a select wrapped this way still produces `SELECT ... FROM (subquery) LIMIT n` with the number emitted unquoted.